The poll settings methods UpdatePollMultiple and UpdatePollinIndex take a flag parameter named just "v". From that name, callers and readers cannot tell what the value means. The parameter should have a descriptive name that says it is an on/off status. Behaviour must not change.

Both UpdatePollMultiple and UpdatePollinIndex take an id and an int called v. They write the comparison v == 1 into the Multiple or inIndex column of the Poll row whose PollID matches. The summaries explain that 1 turns the option on and 0 turns it off, but the parameter name itself says nothing. Anyone reading a call site or IntelliSense sees only "v". I'm renaming it to status in both methods. That matches the 1/0 on/off meaning and leaves the signatures' types and order untouched, so positional callers need no edits. Callers that pass the argument by name as v: would break, so I still need to search the project for named-argument uses.

I'm deliberately not changing the int to a bool, even though the v == 1 comparison hints at it. That would alter the public signature and every caller. The existing rule stays as is: any value other than 1 is stored as false. A test should confirm that passing 1 sets the column true and passing 0 sets it false for both methods.